When applying serial port parameters, typing a non-numeric value into the free-text Timeout field makes the apply step throw an unhandled exception instead of showing the usual "error applying parameters" message. Invalid timeout input should be reported to the user in the same way as the other parameter errors, so the dialog doesn't crash on a typo.

Right now the apply code reads the Timeout_ms value from its data point, calls ToString, and passes it straight to Int32.Parse. The other fields come from combos and go through Enum.Parse. A non-numeric timeout makes Int32.Parse throw a FormatException, and the existing comment already admits that the ApplicationException handler further down does not catch it. I could widen that handler to also catch FormatException. But an out-of-range number throws a different exception type as well, so I'd be chasing more than one of them. Instead I'll use Int32.TryParse into a local and, on failure, throw an ApplicationException carrying StringTable.StrErrorOnApplyingParameters. That sends every bad input down the one path the handler already deals with.

I'll rewrite the comment so it describes the new behaviour. TryParse also rejects empty text and values outside the Int32 range, which covers those cases. It does accept negative numbers, so those still get through as before. A test should enter letters, an empty string and an overflowing value, and check that each one produces the handled error, while a normal numeric timeout still ends up in p.timeout.